The LRU dictionary's recency tracking is very hard to follow. The type it uses to record usage order has a name that says nothing, and its members are short, unclear names. One of them, `U`, serves as a method taking a key, as a property, and as a method with no arguments, each doing something different. Someone reading the eviction, trimming or refresh paths cannot tell what each call does without digging into that type. The usage bookkeeping should read plainly, in names that say what it does, and the dictionary's behaviour must stay exactly as it is.

Today `usage` is a `JSJ<TKey>`. Reading the call sites tells me what the members mean. `U(key)` drops a key from the order. `T(key)` appends it at the newest end. The `U` property yields the oldest key. `T()` with no arguments discards the oldest entry. `U()` with no arguments is what `RefreshUsage` calls. `ajo()` empties everything. The indexer getter and setter both do a remove followed by an add to move a key to the newest end, as the existing comment explains. Eviction in the setter and the trim loop both depend on the oldest-key accessor. That overloading of one letter across three roles is what makes this unreadable.

I'm not wrapping the type or adding comments at every call. I'm switching the field to `Pelvedor.Collections.LruQueue<TKey>`, whose members say what they do: `Add`, `Remove`, `Oldest`, `RemoveOldest`, `RequeueOldest` and `Clear`. This is a one-to-one substitution, with each old call mapping to a single named member. No logic in the dictionary moves. The trim loop still stops once `Oldest` is null, so a count larger than `Count` still empties the cache without throwing. The eviction order of remove-then-drop-oldest stays as it is. Other code in the project probably gets the same kind of renaming. Any remaining users of the old type still need a look so nothing is left half-converted.

Because this is meant to be a pure rename, tests should pin the current behaviour rather than new behaviour. A set beyond capacity should evict the least recently used key and dispose its value. A get should refresh recency. `OldestKey` should report the right key. Trimming with an oversized count should empty the cache. `Clear` and removing a key/value pair should leave usage consistent. `RefreshUsage` should still requeue the oldest key.